The banking add-on's business class does not compile. Its constructor and methods read and write many members that are never declared in the class: the add-on reference, the settings row, the SQL statements it loads at start-up, and the state of the long-running bulk operation (progress counters, cancel flag, worker thread and its parameters). The forms that use this class fail to build for the same reason. The business class should declare all of its state, with types that match how it is used, so the solution builds and the forms can run.

Today the CALLAZA_Bussiness partial class starts straight with its constructors. Its body refers to a long list of members that nothing declares. These include callaza_i_clsAddOn, _drNastavenia, the many callaza_i_sSelect… and callaza_i_sInsert/Update/Delete… strings that the constructor fills with SQL text, the flags _bDlhyVarSym and callaza_i_bFHIVCanceled, and the FHIV progress state (callaza_i_iFHIVCount, callaza_i_iFHIVCounter, callaza_i_htFHIVParams, callaza_i_tFHIVThread, callaza_i_clsFDBGND). The compiler rejects every one of those uses. The form classes CALLAZA_FZPPLN, CALLAZA_FDPLN and CALLAZA_FDPPL have the same gap, so I am fixing them together.

The fix is to declare each member where the class is defined, as a private instance field, grouped by type. I infer each type from how the member is used. Statements are strings, the settings row is a DataRow, the log is an ArrayList, the report parameters are a Hashtable, and the worker is a System.Threading.Thread. I thought about splitting the fields into a separate partial part or wrapping them in properties. Nothing outside the class needs them, though, and the code already reaches them as plain fields through this. Private fields at the top of this part are the smallest correct change and keep the state next to the constructor that sets it.

Some edge cases need checking. First, CALLAZA_Bussiness is partial and derives from Base.Bussiness.CALLAZA_Bussiness. I need to confirm that no other partial part or the base class already declares any of these names. A duplicate would be a compile error, and a base member would be hidden with only a compiler warning. Second, ArrayList and Hashtable need System.Collections among the file's usings, and DataRow needs System.Data. The thread type is fully qualified, so it does not depend on a using. Third, the FHIV counter and cancel flag are shared between the UI side and the background thread. Declaring them does not change how they are read or written, but I must not accidentally make them static.

Other files need matching changes. Each form gets its own field block. Where SAPbouiCOM and System.Data are both imported, DataTable is ambiguous, so those files get an alias to System.Data.DataTable. The calls to CALLAZA_m_ExecSQLCommand and m_ObuValidation now pass ref instead of out. That is probably because those methods declare ref parameters, and I should check their signatures to be sure. Because those arguments are already initialized before the calls, passing ref does not change behaviour.

For testing, the first check is simply that the whole solution builds. After that, a test should create the business object with an add-on and confirm the constructor fills the statement fields with non-empty text. It should also run the bulk operation and confirm that callaza_i_iFHIVCounter moves toward callaza_i_iFHIVCount, and that setting the cancel flag stops the thread cleanly.